The share-search paging test and the UI search test check different things. The API test searches "README" and expects readme.txt, while the UI test types "txt". Both should cover the same search, and each should require exactly one result on page 0 and none on page 1.

Right now ShareSearchByPage calls PancApi.Search("README", 0), takes the single item, and checks it is readme.txt with a shareid=1001 link. It then checks that page 1 is empty. The UI search test enters "txt", which makes the two tests cover different queries. I am tightening that UI test to require exactly notes.txt. The API test should use the same kind of query, so any mismatch between the API and the form's list shows up in one place.

I will switch the API test to search "TXT" in upper case. It should expect a single item titled notes.txt whose link carries shareid=1002 and uk=2002, and page 1 should still come back empty. Using upper case while the UI uses lower case also exercises case handling. I still need to check that the fake search data really returns only notes.txt for this term. Single() will catch any extra hits, and the empty page-1 assertion pins the paging boundary.